When the camera settings text ends on the CAMTITLE line or on one of the multicast address lines, and that line has no trailing newline, parsing throws instead of reading the value. Settings files saved without a final newline are common, so one missing line ending currently breaks the whole CGI parameter build. The title and address values should be read the same way whether or not their line is the last one, so that "CAMTITLE,\"abc\"" at end of text still yields abc.

Today each of these three spots finds the key in strSetData, steps past it plus a two-character separator to nWk, and then takes a Substring whose length is the position of the next "\n" after nWk, minus 2, minus nWk. The minus 2 trims the closing quote and what precedes the newline. When no newline follows, IndexOf returns -1, the length goes negative and Substring throws. The existing comment on the title path already says so. The same expression is copied into both multicast address paths, so all three break on a final line.

I'm keeping the newline-based end exactly as it is whenever a newline exists, so current behaviour on normal lines does not change. Only when IndexOf reports -1 do I end the value at the next double quote after nWk, which is its closing quote. I prefer that to using the end of the string minus some fixed count, because I can't be sure what comes after the quote on a last line, such as a stray '\r' or nothing at all. Looking for the quote gives the value's real end no matter what trails it. I'll put the newline position in a local, nEnd, so the lookup happens once, and update the comment on the title path to describe both cases.

There's an edge case I'm not covering: a final line with no closing quote would still make the quote search return -1 and throw. I think that's malformed input. Tests should pin down three things: "CAMTITLE,\"abc\"\r\n" still yields abc, a final "CAMTITLE,\"abc\"" with no newline also yields abc, and a multicast address key on the last line gives the correct address string for both streams.